Code in the phone-interface data layer calls the SQL helper class under several spellings, including DBHelperSQL and DBHelperSql. C# matches type names case-sensitively, so these calls do not resolve to the helper class, DbHelperSQL, as it is spelled. All database calls in these classes should reference that one class name so the project builds and every data access goes through the same helper.

In this file, the bill-delete methods (including UpLoadImagelistDelete) and the existence check on FCheckBillID call DBHelperSQL.ExecuteSql and DBHelperSQL.Exists. Sibling classes use DBHelperSQL for QueryForPager, RunProcedure, ExecuteDataTable, Execute and ExecuteNonQuery, and DBHelperSql for Exists and GetDataTable. The helper is named DbHelperSQL. Because C# identifiers are case-sensitive, the other spellings are probably unresolved or point somewhere unintended. I will rename each call site to DbHelperSQL and leave the arguments untouched: GetNextDB connection names, parameter arrays, and the quote-doubling for FCheckBillID.

I prefer this to adding an alias class or a type alias for the old spellings, which would keep three names alive for one helper. Renaming the call sites is mechanical and behaviour should not change, but I still need to check that DbHelperSQL actually has each overload used. That includes ExecuteSql(connection, sql, params), Exists(connection, sql) and Exists(CommandType, procName, params), plus the DbContext-based ExecuteDataTable and Execute. Other files in the project need the same sweep. A clean build is the main check. A test should confirm that the delete still returns true only when rows > 0, and that the existence query still behaves the same.